The pricing logic refers to promo plans by several names that do not agree. One place calls the no-plan case "Standard", another calls it "NotSet", and the Coke plan slots are written as CMAOn, CMA_On and similar variants in different files. The code should use one consistent set of promo plan names, so that it builds against a single definition. "No specific plan" must mean the same thing everywhere: standard line discounts, returns and stacked promos. The pricing module should also stop depending on the shared common-types namespace it currently imports.

Right now the promo calculator keys everything off `ePromoPlan.Standard`. This covers the fallback priority list when the Coke plugin is not installed, the clearing of promo data in `ComputeDiscounts`, the filter that lets stacked promos and additional fees ride along with the standard pass, the tax pass, lost-discount logging, the `GetUnitDiscount` switch, and the `HasPossibleDiscount`/`IsTriggerItem` checks. The order line code tests the same idea with `ePromoPlan.NotSet`. The split-line and return-swap code set the six Coke slots with `CMAOn`/`CMAOff` in one file and `CMA_On`/`CTM_Off` in another. This file already uses `CMAOnInvoice`, `CTMOffInvoice` and so on. These spellings cannot all resolve against one enum, so the cleanest target is the names this file already uses for the Coke slots, plus a single `Default` member for the no-plan case.

I'm choosing `Default` over keeping `Standard` or `NotSet` because both meanings collapse into it. In this file the standard plan is where `ClearPromoData` runs and where `UnitDisc` is read. In the order line code the no-plan branch calls `SetPromoData` on the line promo instead of `SetPromoPlanData`. Those are the same slot, so one name for it matches the behaviour. Keeping two members would leave the risk that a caller passes one while the callee tests the other, and the line promo silently never gets written.

The ordering logic needs care. `activePromoPlans` maps ICP and ICT to the default plan, takes the distinct values, sorts them by enum value, and then moves the default plan to the end when there is more than one. That move makes the ordering independent of where `Default` sits numerically. Still, I should check the enum's underlying values to confirm that nothing else, such as persisted data or a serialized field, depends on the old numeric value of `Standard` or `NotSet`. The `case ePromoPlan.Default: case ICPPromotion: case ICTPromotion:` grouping in the apply switch also has to stay intact.

Dropping `using CommonTypesCF` has a knock-on effect. `PromoDate` is a `ShortDate`, as the `PromoDate ?? shipDate` assignments show. The constructor assigns `DateTime.Today` to it directly, which probably relied on an implicit conversion that came with that namespace. Without it I expect to need an explicit `(ShortDate)` cast there. I'll check whether other assignments of a `DateTime` to `ShortDate` in the project need the same treatment. The other file that drops `CommonTypesCF`, `sollevik.TaxCalcs` and the billing-codes import probably needs a similar check for anything that still resolves through those namespaces.

Beyond this file, the order line methods (product-return pricing, `FindPromoInfoForProductReturn` calls, the plan-slot setter) and the split-line and swap/return paths all need renaming to the same members. The further unshown callers need a search for any leftover `Standard`, `NotSet` or underscore variants. The comments here still talk about "Standard" as the concept, which is fine as prose, but no code reference to the old member may remain.

Tests should pin down several things. With the plugin off, the only pass is the default plan, and it clears and recomputes `UnitDisc`. With the plugin on, the six Coke slots are filled before the default pass. ICP/ICT promos are treated as the default plan. A product return with a matching promo writes the line promo rather than a plan slot. Splitting or swapping a line copies each of the six Coke amounts and Nids into the matching slot, not a neighbouring one.